The online test for creating a versus game does not check that the create-game screen shows a mission selection button reading "Random mission". The test should expect that button, in its place between the campaign label and the Start button, so the layout is covered by an assertion.

The online test drives client a through the language, multiplayer and create-game buttons, then sends "show" and uses StartTests.AssertInOrder to check the dumped UI in order. It currently expects the screen name, the mode label "Versus", the campaign label "Random mission", the inactive Start button, and two player name labels. It has no expectation for a button that lets the host pick the mission, so such a button could vanish or change its text without the test noticing.

I am adding one expectation, "button MissionButton: Random mission\n", right after the campaign label and before StartGame. The trailing newline probably matches how the dump prints that button's text, and it keeps the match from also accepting a longer label. Because AssertInOrder checks order, this also pins the button's position among the others. Nothing else in the test needs to change. The steps for client b joining and starting stay as they are.